In the ring boundary mesh script, the local flag that selects how UVs are laid out is named `parallel`. It is actually true when `textureMapping` is `UVDir.Perpendicular`, so the name says the opposite of what it means. Anyone reading or changing the UV generation could easily flip the logic by mistake, or think the mapping modes are swapped. The flag should be renamed so that it matches the mapping mode it stands for. Generated meshes, UVs and inspector behaviour must stay exactly as they are.

The mesh builder sets a local bool from `this.textureMapping == UVDir.Perpendicular` and calls it `parallel`. Every UV assignment then branches on it. When it is true, the u component is fixed (1 or 0) and t, derived from `ray * uvStep + offset`, goes into v. When it is false, t goes into u and the fixed value goes into v. This happens in both branches of the builder: the one that writes a single vertex per ray at `outerRadius`, and the one that writes an inner and outer pair per ray. It also happens for the closing vertices that reconnect to `vertexCoord[1]`. The behaviour is consistent. Only the name contradicts the condition, and that is the whole problem.

I could instead keep the name and invert the condition to `== UVDir.Parallel`. That would only work if the enum has exactly those two values, and it would quietly change which mode is the default when a value matches neither. Renaming the variable to `perpendicular` is the smallest fix that keeps the semantics exactly. It means updating the declaration and every ternary that reads it, which covers the loop bodies and the closing-vertex assignments in both branches. Nothing else uses this local, so no other file changes, and the serialized `textureMapping` field is untouched, so existing scenes are unaffected.

Since the rename changes no behaviour, a test only needs to show the UVs are unchanged. With `textureMapping` set to Perpendicular, each vertex should get u = 1 or 0 and v = t. With the other mode, each should get u = t and v = 1 or 0. Both the single-ring and double-ring paths should be checked, including the final seam vertices.